The column auto-fit routine for data grids uses meaningless local names (num, num2, num3), which makes its width arithmetic hard to follow and review. Give those locals descriptive names, such as the padding, the running width and the measured text width, so the sizing logic reads clearly. The computed widths must stay exactly as they are today.

For each column, the routine measures the header text with the grid's font and adds 3f, which gives the starting width. A local named num holds a per-cell padding. It starts at 3 and becomes 21 for a DataGridViewComboBoxColumn, probably to leave room for the drop-down button. For every row, the routine measures the cell's FormattedValue.ToString() plus that padding and keeps the larger value in num2. At the end it sets the column Width to Convert.ToInt32(num2 + 3f). Names like num, num2 and num3 hide all of this, and the same vague naming shows up in sibling code.

I'm only renaming: num becomes cellPadding, num2 becomes width, and num3 becomes textWidth. The constants, the comparison and the conversion stay untouched, so the widths the routine produces are identical. The existing comments already warn that a null FormattedValue would throw on ToString. I'm leaving that behaviour as it is, because fixing it would be a behaviour change and belongs in a separate task. Nothing outside this method refers to these locals. A test, if one is written, should check that the widths for a plain column and a combo-box column are the same before and after the rename.